The start menu derives app names and search-result labels from file paths by assuming a backslash separator. On a platform where the directory separator is a forward slash (for example when the program runs under Mono on Linux or macOS), app names and search entries come out as full paths or get mangled. Names should come out correctly whatever separator the platform uses.

Right now Startmenu cuts the app name with path.Substring(path.LastIndexOf("\") + 1), strips the folder prefix from subfolder entries with subfile.Replace(path + "\", ""), and in the search handler matches and labels items with item.LastIndexOf("\"). Every one of these hardcodes a backslash. When the paths come back with forward slashes, LastIndexOf returns -1, so the "+ 1" yields 0 and the whole path becomes the name. Likewise the Replace finds nothing to strip. The search also ends up matching TextBox1.Text against the full path instead of just the file name, which the comment says it should not do. I'll replace the literal with IO.Path.DirectorySeparatorChar in all four places. That keeps the existing string-slicing approach and behaves the same on Windows.

I'm not switching to Path.GetFileName or GetFileNameWithoutExtension, though either would be cleaner. Swapping the separator is the smallest fix that keeps the current Remove(LastIndexOf(".")) logic as it is.

One edge case is a path that mixes separators, for example a root typed with backslashes on a slash platform. That would still break. I should probably check whether First.USBDrivePath and the strings that build paths elsewhere use literal backslashes too. A test should give "Apps/VLC.exe"-style paths on a slash platform and check that the name "VLC" comes out, and that search labels show only the file name.